Three test classes each carry their own copy of the code that walks a tree view down a path of node names, and one of them matches nodes by key instead of by displayed text. I want one shared helper, so every test finds nodes by their text.

ImportTests has a private helper that takes a TreeNodeCollection and a ParamArray of texts. It walks down the tree, picking the first node whose Text matches at each level. UiTests repeats the same loop inline after splitting a backslash path. RunTests does the same walk but looks each part up with the collection indexer, nodes(part), which matches by key rather than Text. So the behaviour differs, and a missing key gives Nothing and then a NullReferenceException on found.Nodes, not a clear failure. I'll move the ImportTests version into the public Cad module, where tests already go for shared helpers like Palette and Capture. Keeping ParamArray lets ImportTests pass texts directly, while UiTests and RunTests pass FullPath.Split("\"c).

Moving RunTests to Text matching means its paths must match the displayed text of TREE_DrawFunctions nodes. The keys probably equal the texts, but that needs checking. Edge cases: an empty path returns Nothing, and a missing text makes First throw InvalidOperationException. A test should show that a nested path returns the right node and that a bad segment fails at once.